GlobalTintManager is full of float casts on literals, like (float) 3, (float) 0.15 and new Color((float)0.4, ...), in its test flicker loop, in FlickerLights, and in the warning pulse tween. They make the flicker timings and tween durations hard to read and tune. The clutter also doesn't match how the rest of the project is being tidied. The numbers should be written the normal C# way, as plain float literals or integers where that converts cleanly. Every delay, color and tween time must stay exactly the same, so the lighting looks and behaves as it does now.

GlobalTintManager drives the global light tint. There is a test coroutine that starts FlickerLights every 3 seconds while i is below 99. There is FlickerLights itself, which picks between a long and a short flicker using UnityEngine.Random.Range(1, 5) > 2. And there is a warning routine that ping-pongs between white and warningColor through an iTween named "GlobalTintTween". Every delay, color component and tween time in these paths is wrapped in an explicit cast, such as (float) 0.04 or new Color((float)0.4,(float)0.4,(float)0.4,(float)1). The code works, but the casts bury the timing values, and those values are exactly what someone tuning the flicker wants to see.

The need is readability, not behavior. A double literal passed to a float parameter doesn't convert implicitly in C#, so the literals need a suffix. For 0.15 I write 0.15f, which is the same value the cast produced. Where the value is a whole number, as in WaitForSeconds(3) and the alpha of 1 in the Color constructor, an int converts to float implicitly, so the bare integer is enough. That matches what the other files in this cleanup do, for example displayLength = 3 in ToxicCounter and new Color(0, 0, 0, 1) in Manager.

The iTween hashes need the most care. Values there go into a Hashtable as object, so no conversion to float happens at the call site. Writing "time", 0.55 would box a double instead of a float. Whether iTween reads that the same way is a question I would have to check in iTween itself. So I keep the f suffix on every hash value, 0.55f and 0.05f, which boxes a float exactly as the cast did. I won't use a bare integer in any hash, even where one might work. That keeps the boxed types unchanged and avoids the question entirely.

Otherwise the edge cases are few. Random.Range(1, 5) already takes ints, so the 50% split between long and short flicker stays as it is. The flicker sequence, with its repeated setIntensity(flickerColor) calls and order of waits, stays as it is too. I could also merge those repeated calls or pull the timings into constants, but that would change structure in a pass meant only to drop noise, so I leave the sequence alone.

Other scripts are getting the same treatment at the same time. Timer drops the (bool) cast on GlobalManager.globalManager. Manager drops the UnityEngine.Object casts in null checks. ToxicCounter, HallwayLink and Manager rename or inline throwaway temporaries like gameObject3, hashtable2, v1 and ary. None of that touches this file's logic, but the edits should read consistently across the files.

There is nothing new here to test. The check is that timings and colors stay equal: each WaitForSeconds gets the same float, and the flicker color is still (0.4, 0.4, 0.4, 1). The "time" entries in all three ValueTo hashes should still be floats of 0.55 or 0.05. Running the test coroutine and the warning pulse in a scene should produce the same flicker and pulse as before.